Several test fixtures each carry their own copy of the same few lines that find a free loopback port, and two sync test classes repeat the whole account-profile setup by hand. Fold these into the shared test harness so the tests stay short and can't drift apart.

In the Radicale fixture, the constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it again. Only then does it write the config with hosts set to 127.0.0.1 and that port. The calendar-feed test, TaskServiceSyncTests and GraphSyncTests each repeat the same probe. I'm moving it into a static AddinHarness.FreePort() that returns the port, and every site calls that instead. The behaviour stays the same. There is still the usual small race, since the port is released before Radicale binds it, but that race existed before and this refactor neither adds to it nor removes it.

I'm also generalising the harness's SetUpProfile. It gets an overload that takes the account, password and server as values. The RadicaleFixture version forwards to it, and the Graph and task-service tests drop their hand-copied preference setup and use it. Those hand-copied versions set only the folder originals they needed. The shared method probably sets all three, so that needs a look. The existing Radicale sync tests should pass unchanged, which is enough to confirm that the fixture still comes up on the port it reports.